The DIN 66025 example program has two problems. If the input file can't be opened or read during the format check or while its properties are shown, the program crashes with an unhandled exception instead of reporting the error the way a failed read does. The per-point dump also shows only M03 and M00. It hides cutter-radius compensation (G41/G42) and every other machine command the reader records. The example is meant to show what the reader extracts, so it should fail cleanly and list all commands set on each point.

At present the example calls myFileReader.IsThis(aArgs[0]) and ShowProperties before the try block, and only Create sits inside the try. The catch (Exception myException) handler only covers Create. If a file is missing, locked or malformed, IsThis can probably throw before the handler is in place, and the user gets a stack trace. The fix is to move the IsThis check and the ShowProperties call inside the existing try. The early "return 1" for a file that isn't DIN 66025 still works from inside the try, and the other exceptions go to the same catch that Create uses. I'm not adding a second try/catch for these calls, because one handler keeps the error output the same everywhere.

In the point loop, the format string ends with one hard-coded M03 check and an IsM00() check. Position also offers IsG41() and IsG42(), and Get(C_Commands1). I could hard-code each M code next to M03, but that goes stale whenever C_Commands1 grows. Instead I'll walk Enum.GetValues(typeof(C_Commands1)) and append the name of each flag that Get reports as set. That also covers M03, so its special case goes away. G41 and G42 get their own placeholders because they come from separate accessors. The format string then needs placeholders up to {13}, and the argument order has to match: G41, G42, the command list, then M00.

A possible edge case: if C_Commands1 has a zero-valued or combined member, Get might report it, so its values still need a look. For testing, run against a nonexistent path and check that the catch output appears rather than a crash. Also run a program that uses G41 and several M codes, and check each appears on the right line.